In the Windows Forms designer, `IsContextMenuEnabled` and `OpenLinksInNewWindow` on the XML editor control do not reflect what a new control actually starts with. Values set in the designer can be silently dropped at runtime, and "Reset" restores the wrong value. The designer should agree with the control's real defaults.

`XmlEditorControl` marks `IsContextMenuEnabled` with `DefaultValue(true)` and `OpenLinksInNewWindow` with `DefaultValue(false)`. That attribute only drives designer behaviour: whether a value is written to generated code, whether the grid shows it bold, and what Reset sets. The backing fields `mIsContextMenuEnabled` and `mLinksNewWindow` probably start at false and true, the reverse of the attributes. I still need to check their initializers, or the constructor, to confirm this. If they do, setting `IsContextMenuEnabled` to true in the designer matches the declared default, so no code is generated and the runtime value stays false. `OpenLinksInNewWindow` fails the same way in the other direction.

I could instead change the field initializers to match the attributes. That would alter runtime behaviour for every existing user, so I'll correct the metadata to describe the current behaviour instead. A test should create a fresh control and assert, through reflection, that each property's `DefaultValueAttribute` equals its getter's value. That pins the pair together so they cannot drift apart again.